The discrete source submodule (e.g. SWS-1x) passes its 20–24.5 power bounds to SourceSubModuleDelegate as "minimum power" limits, which misstates what they constrain. The bounds should be treated as the absolute power range the source accepts, so range checks on requested power are correct and clearly named.

Right now DiscreteSourceSubModule builds its SourceSubModuleDelegate with named arguments minimumPowerLowerLimit: 20 and minimumPowerUpperLimit: 24.5, casting parentDevice to IModuleController. The values themselves are fine. The problem is that the delegate's parameter names describe a "minimum power" window, while for this source they are really the absolute allowed power range. I'm renaming those delegate parameters to absolutePowerLowerLimit and absolutePowerUpperLimit. Because this call uses named arguments, it has to change with them, and the numbers stay 20 and 24.5.

Other callers that use the old names will stop compiling, so I still need to check every construction site of SourceSubModuleDelegate. I'm also making the class partial, as with SimulatedDiscreteSourceSubModule, since [GenerateSyncMethods] probably emits the sync wrappers into a partial counterpart. The simulated module probably needs the same power bounds checked. A test should show that 20 and 24.5 are accepted, that values just outside them are rejected, and that the cast still throws InvalidCastException for a non-IModuleController parent.